Several problems in the main window need fixing. Shift-clicking a range in an account list checks the boxes, but the counter and the stored accounts do not follow. If I close the new-search-filter dialog without saving, the last filter appears twice in the menu. Typing in the left search box while a right-list search is still pending loses one of the two searches. Editing the level quantity and brand fields or the case selections is not treated as an edit. The "new sublevel" label sits far outside its panel. Each should behave as a user expects.

I'll start with the Shift range fill in ClbKontenlisteItemCheck. At present the handler returns at once whenever _endloseRekursionVermeiden is set. That flag is true while the loop calls SetItemChecked on each item in the range. So the nested ItemCheck events for the filled items never reach the block that compares the model's Checked with e.NewValue, calls AnzahlUpdate and stores the new state. Only the clicked item is counted, and the items between it and the anchor change visibly while their IKonto objects keep the old value. I'll move the early return below the count/model block and above the Shift logic. The nested calls then update the model and the counter, but they still cannot start another range fill or move AktuellerIndex. The existing "only when the model's state really differs" check keeps a repeated event from counting twice. The comment about the flag needs to say this. I could have counted the whole range inside the loop instead, but that would copy the comparison logic, so I'm not doing it.

SuchfilterBearbeitenFormClosed always appends GetMetafilterListe().Last() to the filter menu, even when nothing was saved, so closing the dialog duplicates the last entry. The dialog doesn't tell the caller whether it saved. Instead I'll compare the menu against the stored list: the drop-down holds "new filter" and a separator followed by one item per filter. If DropDownItems.Count minus 2 is already at least the list length, nothing new exists and I return. This depends on the menu layout staying exactly like that. A test should open the dialog, close it without saving and check that the menu count doesn't change. The existing test for adding "Kasse" already covers the save path.

The debounce for the left search box shares timerSuche with the right list, and the Tag says which list the pending search is for. If the timer is running for the right list when I type on the left, the current code skips the branch that sets the Tag, because Enabled is true. The timer then fires for the right list, and the left text is never searched. I'll first run the pending right search by calling TimerSucheTick directly, then let the normal path target the left list. This assumes TimerSucheTick stops the timer; I still need to confirm that, because otherwise Enabled stays true and the left list is not picked up. The right box's handler probably needs the same treatment, and I need to look at it.

In the designer part, the quantity and brand text boxes for the business and brand levels (txtEbeneBetriebStk, txtEbeneBetrieb, txtEbeneMarkeStk, txtEbeneMarke) have no TextChanged handler. The two case combo boxes only run their own SelectedIndexChanged handlers. I'll hook all six to TxtZulaessigeKontenTextChanged, which the allowed-accounts field probably uses to mark the level as edited. I still need to read that handler to be sure it doesn't depend on the sender being a TextBox, since the combo boxes will call it too. The combos keep their existing handlers, and the new one is added next to them.

lblNeueUnterebene is anchored Bottom|Left, but its Location y of 784 puts it far below its container, so it is never seen. I'll move it to y 33 so it sits near the new-sublevel controls. The anchor then keeps it in place as the panel resizes.

For tests, I want one case each: a Shift range fill that checks both the counter and every account's Checked; closing the filter dialog without saving; and typing left while a right search is pending, so that both lists end up filtered. The quantity fields should also mark the level dirty, depending on what the shared handler really does.